In the tutorial and combo lessons, the pause menu does nothing. The HUD's pause button opens the guide's own pause panel, but its Again, Back to Menu, Give Up and Continue buttons are not wired up, so a player who pauses a lesson cannot resume, restart, quit or go back to the menu. Two more things look wrong. Each move in the command strip shows as already filled before the player makes it. The lesson picker's checkpoint highlight shows when it should start hidden. All of this needs fixing so the lessons can be played through and left properly.

The guide scene builder sets up the FightGuideContainer: its mode menu, its command strip and its lesson panels. It does nothing with the guide pause panel that the BackgroundContainer holds as guideMenuContainer. When the HUD's pause button brings up that panel during a tutorial or lesson, its buttons have no handlers. The guide already has methods that fit each one: OnBeginGuideButton, OnBackMenuButton, OnGiveUpTrainingButton and OnContinueTraining. My plan is to fetch the panel from the BackgroundContainer under the panel and start it inactive so it stays hidden until paused. Then I bind AgainButton, BackMenuButton, GiveUpButton and ContinueButton with the same Scenes.Button helper the rest of the builder uses. I am doing this in the guide builder, not the general pause builder, because the handlers live on the guide, which only exists here.

Two smaller fixes go in the same pass. The CommandItem prefab's CommandOver sprite gets a UISprite with its default fill. That makes each move look already done, so I set fillAmount to 0 and let the guide fill it as moves land. The picker's Highlight child is added with Scenes.Child, which leaves it showing. I switch it to Scenes.Panel, which I expect creates it closed, like the AI options panel in the pause builder. I need to check that Scenes.Panel really returns an inactive child, and that whatever shows the highlight for the chosen checkpoint turns it back on.

Edge cases: the pause button now also answers to Escape, so pressing Escape during a lesson should open this guide menu and not the normal PauseContainer. That routing probably sits in OnPauseButtonClick, and I should look at it. A test should pause mid-lesson and check that each of the four buttons runs its guide method. It should also check that a fresh command item starts at zero fill, and that checkpoint highlights start hidden.